Copying delivery bands and dong fees from one store to another silently copies nothing when the two stores belong to different branches. At the moment the source rows in N_DELV_GU and N_DELV_DONG are looked up under the target store's branch code. A source store from a linked branch, which sits in the same store list, therefore finds no rows. The copy should pick up the source store's rows under that store's own branch. The copied rows should still be written under the target's branch, and the target's old rows should still be cleared first.

The store-to-store copy first resolves f_bran_cd from the target store (s_company1). It then uses that one value in three ways. The N_DELV_GU and N_DELV_DONG deletes match on it. The inserted rows are stamped with it. Each insert's source select also filters on it, together with the source store's sequence (s_company). The existing comment even says so: only source rows under the target's branch are copied. That is the problem. When the source store is listed under a linked branch, its rows carry a different f_bran_cd, the select matches nothing, and the delete has already wiped the target. The user ends up with an emptied target and no error.

I want the source side keyed on the source store's own branch. I could make a second lookup in C# before building the query, the same way f_bran_cd is fetched now. That means another round trip and another variable to pass around. It is simpler to put a scalar subquery into the WHERE clause: f_bran_cd = (select f_bran_cd from N_CUSTOMER where f_seq = source). This keeps the copy as one batch. The delete and the inserted values keep using the target's f_bran_cd, so the target's rows are still replaced rather than duplicated on a rerun. The comment needs rewording to say that the target's branch scopes the delete and the copied rows, while the source rows are picked under the source store's branch.

Edge cases come next. If the source f_seq is missing from N_CUSTOMER, the subquery yields NULL and nothing is copied. That is the same visible result as today's mismatch, so it is no worse. If f_seq were not unique in N_CUSTOMER, the subquery would raise an error. It is presumably the store key, but I should confirm that. When the target isn't found, f_bran_cd stays empty and the copies get an empty branch code. The other form's comment should state that accurately.

The other screen that copies bands and dong fees between stores builds the same two delete/insert pairs with branCd filtering both sides. It needs the identical subquery change and the matching comment update. The N_DELV_DONGDETAILCUST copy is already picked by customer alone, so I leave it alone here.

Tests should put the source and target stores under different branches and check that the bands and dong fees actually arrive. For the store-set test, I move 9103 to the login branch 00001 while the source 9101 stays under 00613. For the far-config test, I move the target 9102 to 00001, set p_brancd to 00001 and copy from 9101 under 00613. Both should show the copied rows under the target's branch. A second apply should still not duplicate them.